When a Facebook login takes the path that saves the profile to the server and then refreshes friends, the waiting screen is probably never dismissed, leaving the player stuck behind it. It should close once the save and friends refresh finish, alongside the login callbacks.

In the session-check flow, the branch that resets the profile if needed and calls SaveToDatabase(OnDataSavedOnServer) returns early. It does not complete the callbacks, which run only later in OnFriendsProfilesGeted. That handler unsubscribes itself from EventFriendsProfilesGeted and then calls ExecureCheckedFacebookSessionWithReducingCallback and ExecureFacebookUserLoginStateChangedCallback. Nothing on this deferred route tells WaitingScreenController that its item has loaded. So the screen opened for the check probably stays up. The non-deferred branch likely signals it already, which I still need to confirm.

I'll call WaitingScreenController.ItemLoaded() in OnFriendsProfilesGeted, right after unsubscribing and before the callbacks. Then the screen closes before any UI those callbacks trigger. Because the handler unsubscribes first, it fires once per login, and the screen is dismissed once. I should check whether any other path also reaches OnFriendsProfilesGeted, which would signal the waiting screen twice. I'll also update the early-return comment to say the waiting screen is deferred too. A test should confirm the screen is still up while the save is pending and closes once friends profiles arrive.